The talk and travel-zone tests carry their own copies of setup that other test classes now need too: a player that doesn't fall, walking it into a zone and back out, and registering the level list so loads are recorded. Each test also has to remember to check that no engine error was logged at its end. This helper code should be shared across the test suite, and every test should fail on a logged error without having to assert it by hand.

Right now TalkTests defines a private Walker, which builds a Player box at x=10 with a gravity-free Rigidbody. It also has an Enter that moves the player onto a zone, steps, moves it back to (10,0,0) and steps again. Zones calls Engine.SetLevels with its own three-name list, and both facts end with Assert.Empty(Engine.Errors). Enemy and panda tests are growing the same needs, so I'm moving Walker and Enter into the Scene base class. They become protected statics, and the walker's parking spot moves to (50,50), well clear of anything a test builds near the origin. For error checking I make Scene implement IDisposable and assert Engine.Errors is empty in Dispose. xUnit disposes each test instance after the test runs, so every test gets the check, even ones that forget it.

Level registration moves to a Levels helper that returns the list of loaded names. The default list now also has "Level3". TravelZones only checks that loading Level2 gives index 2, and Level2 keeps its position, so that assertion should still hold. Zones drops its SetLevels call and takes the list built by Levels. The frog test only depends on Walker and Enter behaving as they did, and the zones' positions are far from (50,50), so its assertions shouldn't change. I still need to check that no zone or trigger in these scenes sits near (50,50).